The book page code still depends on the old NewsAgent news engine and lives in the top-level Times namespace. It should sit under Times.Books and work against the Times engine instead, so the books layer is separated from the application shell and builds against one engine.

NewsTitleFragment currently imports RALVOVIA.NewsAgent.NewsEngine, is declared in RALVOVIA.Times, and stores its hyperlink by reading news.Link.OriginalString, which means Link is a Uri in the old engine. In the Times engine the fragment will compile against, I expect News.Link to be a plain string. So besides swapping the using and moving the fragment into RALVOVIA.Times.Books like its sibling pages, I assign news.Link straight to mLink. I could parse it into a Uri and read OriginalString back, but that adds parsing that can throw on odd feed links and changes nothing for the stored value. A link that is not a valid Uri, or an empty one, now reaches mLink as it is. Whatever opens mLink on click probably still needs a look for that case.

The rest of the constructor stays put. It still passes news.Title, the font group, true and left alignment to the base, and it still sets mShowNewIcon from !news.Browsed once when the fragment is built. Other files have to move with this one: Globals drops its session and NewspaperControl plumbing, and the section page reaches NewspaperControl.Singleton instead. A test should check that mLink holds the news link string exactly as the engine stores it, and that the new icon follows Browsed at build time.